Code across the services compares world map ids against bare integers: 1 for the US map, 2 for Japan, 3 for Spooky, 5 for England. Readers have to remember which number means which world, and the numbers are easy to mistype or mix up. This file checks world 1 in three places: excluding skill-228 traders during the marginal cooldown, gating investment offers through CanBuyTraderInvestment, and activating the world map button. These checks should name the world they mean, with behaviour left exactly as it is.

This file compares GetCurrentWorldMapId() with the literal 1 in three places. During the marginal trader cooldown, outside world 1, it filters out traders whose skill is 228. When picking a trader investment, only world 1 routes the pick through CanBuyTraderInvestment; other worlds take a random list entry. The world map button becomes active only on world 1, together with the other conditions: the tutorial state, at least 1,000,000 coins, a cooldown investor, and no police or police on cooldown. In each place the 1 means the US map. The comments say "world 1", and the reader has to work that out.

The same kind of magic number shows up in the achievement, news, investment and unlock code. So instead of a local constant here, I use shared named world ids in all of them: WorldMap.US, Japan, Spooky and England. That way every file reads the same.

The risk is the type of those ids. GetCurrentWorldMapId(), UserWorldMapDictionary keys, GetPlayerMaxCoin and IsUnlockedWorldMap all take or return an int today. I'll define the names as int constants rather than as an enum, so the comparisons and dictionary lookups compile unchanged and the values stay the same.

In this file only the comparison operand changes. The != and == directions stay as they are, the skill-228 filter is untouched, and the world map button condition is otherwise identical. The comments mentioning "world 1" can stay.

Tests should pin down three things for world 1 versus any other world: that skill-228 traders are still excluded only off world 1 during cooldown, that world 1 still goes through CanBuyTraderInvestment, and that the world map button still activates under the same conditions.